The main approach road into this area is lined with lanterns from the road kit. This clutters the scene, and other related files are changing in the same direction. The road should still be laid along the same path with the same width and materials, but with no lanterns along it.

Right now the approach into the hub is built with a single RoadKit.Road call. It runs from C offset -58 on z, through a few waypoints, to the approach point at -18. It uses width 4.6, the rock and rut materials (rut becomes solid pale blue when R.snow is set), 2f for the last positional argument, and lanterns: true. The named argument means Road has an optional lanterns parameter. What I want is that same road without lanterns, so I will just drop the named argument.

This assumes the parameter's default is false, or that other files changing alongside this one make it so. I need to check RoadKit.Road's signature before relying on that; if the default is true, I should pass false explicitly instead. Nothing else about the road changes: waypoints, width and materials stay as they are. The winding tracks to each zone come next, and I still need to look at whether they set lanterns too.